The test helper that answers modal dialogs cannot drive a dialog that opens another one. If an answer clicks something that shows a message box, that message box is never answered and the test hangs. A dialog that comes back on top after a nested one closes also cannot get a second answer, so flows like "open options, confirm a prompt, then press OK" cannot be scripted. The helper should answer whichever dialog is on top, in order, including nested ones and dialogs that return to the top.

Today Timer_Tick picks the last visible modal form that is not yet in _Answered, records it there, reads its msgbox_text if it has one, and then runs the next queued answer synchronously inside the tick. This has two problems. A form is answered at most once for the life of the helper, so when a nested dialog closes and its parent is on top again, the parent is skipped because it is already in _Answered. The answer also runs inside the tick handler. If it opens another modal dialog, the tick does not return until that dialog closes. The new dialog probably never gets answered, so the test blocks.

I replace the list with a single _Last field and treat "on top" as the key. Each tick takes the topmost visible modal form and ignores it only when it is the same one handled last time. A parent that comes back on top after a child dialog therefore differs from _Last and gets the next answer. I dequeue the answer during the tick, so the order stays fixed. I then run it through form.BeginInvoke, so the tick returns before the answer runs and later ticks can see a dialog the answer opens. The error path stays as it is, now inside the posted delegate: an empty queue throws "Unexpected dialog", the first exception goes into _Error, and the form is closed. The summary comment needs updating to describe the new rule.

One edge case is a dialog that stays on top after its answer, for example when validation fails. It is not answered again until some other dialog has been on top in between. Tests should cover three cases: a chain where an answer opens a message box that is answered in turn, a parent answered a second time after its child closes, and an unexpected dialog that makes Dispose fail.